In the TALBEDEX SLA resolution report query handler, the local variable that holds the built report rows is named `guardgeReportDataItems`. The "guardge" prefix is unclear and misleading to readers. It should have a plain, descriptive name, with behaviour unchanged.

The `Handle` method builds the report rows through `ServiceDeskCustomReportDataBuilder.TALBEDEXSlaResolutionReport`, stores them in `guardgeReportDataItems`, and wraps them in a `DataAccessResult<TALBEDEXSlaResolutionReportDataDto>`. Nothing about the data is "guardge" specific, so the prefix tells a reader nothing and suggests a connection that isn't there. I'll rename it to `reportDataItems`, which pairs with the existing `reportDataResult`.

The variable is local. Its only uses are the assignment and the `DataAccessResult` constructor argument, so those are the only two places to update. No other file depends on it. Builder arguments, access levels and the forced `SetTotalCount(0)` all stay exactly as they are, including the comment that paging callers can't rely on the count.

Since behaviour doesn't change, no new test is needed. Existing tests for this handler should pass unchanged, with the same rows and a total count of 0.